When something fails in the message viewer (a table, a report split over several messages, QuickTree, MarketDepthPanel), the error message box should come up with keyboard focus so the user sees it and can dismiss it right away. The same should hold for the error and confirmation boxes elsewhere in the application, so every message box behaves the same way.

In this file, each failure path calls MessageBoxHelper.Show with a plain text and a null caption. These are "Can't open table", the multi-part report warning inside the catch, "Can't view QuickTree" and "Can't view MarketDepthPanel". The same Show (or ShowDialog) calls appear across the codebase: the optimizer's non-silent path, reconnection errors, sound file errors, price-limit confirmations, alert removal, and unsaved-changes prompts. I want all of them to go through the focus-taking variant of the helper, so the fix is one consistent swap, not per-site focus handling. The text, caption, buttons, icon and owner arguments stay as they are, so DialogResult checks such as Yes/No and OK/Cancel keep working. I also drop the ApplicationContext alias from this file's usings. It is probably unused here, but I should confirm the file still builds without it.

One thing to check is that the reconnection error can be raised on the ReconnectWorker thread, so the focus variant must behave sensibly off the UI thread. A test should show each of these error boxes while another window is active, and confirm the box is in front with focus and returns the same result as before.